The asset-archiving data seeder no longer matches the shared enums it depends on. The language codes now use region-qualified names, and the asset business object type has a new name. The seeder still uses the old member names for both, so it fails to build alongside the other seeders that have already been updated. The seeder should compile against the current enums and behave as before. For English, Polish, German and Spanish users it should set the same event, rule, condition and action labels. Its attribute definitions should still be tied to the asset business object under Asset Management.

Today the seeder picks its six transl strings by comparing the user's language against LanguageCode.EN, PL, DE and ES. Any other language leaves every transl value as an empty string. Further down, both the system attribute definition and the relation context set BusinessObject to (int)BusinessObjectType.AssetManagementAsset, with Module set to MHModule.AssetManagement. The related seeders already compare against EN_US, PL_PL, DE_DE, ES_ES and the other region-qualified codes. They also use BusinessObjectType.Asset and BusinessObjectType.Issue. So the shared enums were probably renamed, and this file is one of the references left behind.

The fix is to rename at each point of use. EN becomes EN_US, PL becomes PL_PL, DE becomes DE_DE and ES becomes ES_ES, and AssetManagementAsset becomes Asset. The translated strings and the branch order stay exactly as they are. I considered adding aliases for the old names on the enums. I'm not doing that, because the neighbouring seeders have already moved to the new names, and two names for one value would invite drift. I'm also keeping the explicit if/else chain rather than switching this file to the GetLocalized dictionary style another seeder uses. Changing the style would widen the change beyond the rename.

The risk I need to check is the numbers behind the names. Both the language comparison and the (int) cast for BusinessObject depend on enum values. If the rename also changed any numeric values, existing rows could stop matching what this seeder writes. The same goes for stored user language settings. That still needs a look at the enum definitions and at any persisted data. I'm not changing the fallback behaviour for languages outside the four listed here; that is a separate question.

A test should run the seeder with EN_US and with PL_PL and assert the expected English and Polish event names. It should also check that every created attribute definition and relation context has BusinessObject equal to (int)BusinessObjectType.Asset and Module equal to (int)MHModule.AssetManagement. Any remaining references to the old member names elsewhere will show up as build errors.